The radio button that clears the selection has an unclear name, `rdbonSelect`, and so does its Checked handler. Neither matches its sibling `rdbSelectAll`. I'd like both renamed to say plainly that they select nothing. Clearer names keep the selection logic readable, and behaviour must not change.

A dispatcher method near the bottom of the file checks which radio button is checked: `rdbSelectAll`, `rdbonSelect`, `rdbBedCustomer` or `rdbBesCustomer`. It then calls that button's `_Checked_1` handler with null arguments, probably to reapply the current filter. `rdbonSelect` is the odd one out. Its name is unclear, while the buttons around it describe what they do. Judging by the select-all counterpart, it probably clears the selection. I'll rename the control and its handler to a select-none form and keep the `_Checked_1` suffix so it follows the same pattern as the other handlers. I won't touch the handler's body, so this is a pure rename with no behaviour change.

The control's field comes from the markup, so the x:Name and the Checked attribute there need the same rename. Otherwise the build breaks or the handler stops being wired up. I still need to search for any other references. To test, I'll check that the project builds, that clicking the button runs the same logic as before, and that the dispatcher reaches the renamed handler when that button is the checked one.